The server updater fails at several points during an update. The database update script runs as one big block with the GO separators simply deleted. Scripts that need separate batches therefore fail, and text that merely ends in "GO" before a line break gets mangled. The version lookup file is fetched from a URL with a doubled slash. The update also carries on before the services have stopped and before matching processes have exited, and only the first matching process is killed. The updater should apply multi-batch scripts correctly in one transaction and shut everything down fully before installing.

Right now the database step reads the main script with file.OpenText().ReadToEnd(), which never disposes the reader. It then strips every occurrence of "GO\r\n" and "GO\n" and hands the whole remaining text to one SqlCommand. GO is not T-SQL. It is a batch separator that client tools understand, and removing it merges everything into a single batch. Statements such as CREATE PROCEDURE or CREATE VIEW must be the first in their batch, so a merged script fails as soon as it contains one of them after other statements. The plain string replace also hits any line that happens to end in "GO", for example an identifier or a word ending in those letters, and splices it into the next line. The additional scripts in getAdditionalScripts are handled the same way.

My fix is to split the text into real batches and execute them one by one. I will add a small helper, getBatches, that does a Regex.Split on a line consisting only of GO with optional surrounding whitespace. It uses Multiline so ^ and $ anchor per line, and IgnoreCase because scripts often say "go". Empty or whitespace-only pieces are dropped, which covers a trailing GO at the end of the file. The command is created with empty text. Each batch is assigned to CommandText and executed, all under the same sqlTrans, so a failure still rolls everything back. getAdditionalScripts uses AddRange with the same helper, so the existing loop over additionalScripts now runs batches rather than whole files. I am switching both reads to File.ReadAllText so the files are not left open. I considered pulling in SMO to run the scripts with GO support, but a regex on whole lines is enough for how these scripts are written and adds no dependency.

There are limits to keep in mind. "GO 5" with a repeat count is not recognised and would stay inside a batch, where the server rejects it. A bare GO line inside a block comment or string literal would be split wrongly. I accept both for now.

The version lookup URL is built from GetUpdateUrl plus "/" plus m_serverVersionLookupFileName. The configured update URL probably already ends with a slash, so the result has a doubled slash that some servers reject. I will drop the extra separator. GetUpdateUrl and the stored configuration still need a look to confirm they always supply the trailing slash.

For shutdown, the service helper calls sc.Stop() and moves on immediately, so the MSI can start while files are still locked. I will wait for ServiceControllerStatus.Stopped with a two-minute limit. If the limit passes, WaitForStatus throws, and I still need to check that callers handle that. killProcess returns after the first match, so a second instance survives. It will now kill every process whose name starts with the given prefix, wait for each to exit, and return whether any was killed. WaitForExit has no timeout, which I accept given that Kill was just issued.

Tests should pin down getBatches: lowercase and indented GO lines split, a final GO with or without a trailing newline yields no empty batch, a word ending in GO stays intact, and a script without GO comes back as one batch.